The date-range result type has collected several names that seem to mean the same outcome, such as "Good", "Infuns", "NoErorr" and "Ok". Callers therefore read inconsistently and drift out of sync. I want one clear set of state names used everywhere. In this warehouse form, middle-clicking a date field should still save the from/to date filter when the date is valid.

In this form, `txtDateAz_OnMouseMiddleButtonClick` and `txtDateTa_OnMouseMiddleButtonClick` call `CheckDateIsRangNotAzTaSalMali` on the field's date string. They compare the result to `DateRangState.Good`. The form option is stored only when that comparison holds or the field holds `DefaultValues.DateDefaultValue`, and saving the default clears the stored filter. The states are being consolidated across the project. The date control's success branches are moving from `Infuns` to `DateToRang`. The expiry-date check is moving from `NoErorr`, and the warranty grid from `Ok`. So `Good` here most likely meant the same in-range success and should become `DateToRang`. I should not map it to the failure name, because that would invert when the filter gets saved.

I am changing only the compared enum member. The default-date alternative in the condition stays as it is, and so do the option-key building and the end-date "TaDate" key. Other forms that still use old member names need the same treatment, and I still need to search the project for them. A test should check three cases: a valid date is saved on middle-click, an invalid one is not saved, and the default date still saves and clears the filter.